Opening the audit file viewer from this list breaks. A second record with the same form fails because that form's path is already recorded, and the viewer isn't handed the current record's paths. Each record's viewer should open with its own files.

Right now the handler calls Add on viewModel.wuxxFilePath, keyed by the first key of dic. Add throws as soon as a later record carries a form key that was already seen. It then casts the DataContext of OperationsAuditPDFWindow to WUXXViewModel and sets WuxxInfos. That window's data context is probably an OperationsAuditPDFViewModel, so the cast likely fails and the viewer never gets the dictionary.

I'll write through the indexer instead, so a later record of the same form simply replaces the earlier path rather than throwing. Checking ContainsKey first and skipping would keep a stale path, so I prefer replacement. I'll cast to OperationsAuditPDFViewModel and set its OperationsAuditPaths to a collection holding only the current dic. An empty dic would still give a null key, which the indexer rejects, so that case still needs a look. A test should open two records sharing a form key and check three things: no exception, the stored path is the later one, and the viewer's collection holds just the current entry.